When a user confirms the user-defined section dialog with an empty name, it should say the name cannot be blank and stay open. Today a null name can throw an exception before that check runs, so the user gets a failure instead of the message.

On closing, when DialogResult is not Cancel, the handler validates mCopy.UserDefined. First it calls Contains on it for ".", "+" and ":". Only after that does it run String.IsNullOrEmpty. If UserDefined is null, the first Contains call throws before the blank check gets a chance. The existing comment even admits this ordering. An empty string is handled, since Contains returns false and the blank check then catches it. A null value is not.

The fix is to move the IsNullOrEmpty check ahead of the character check and drop the comment that describes the old order. I prefer this to null-guarding each Contains call because it keeps a single blank check. Both branches keep the same message, set e.Cancel, and return, so the dialog stays open either way. A test should cover three cases: null UserDefined shows the blank-name message with no exception, empty string does the same, and a name containing "." still gets the character message.